The handler that tells PDFium where to find pdfium.dll builds the same long path twice, once for 64-bit and once for 32-bit processes, differing only in the runtime folder name. The duplication makes the lookup harder to read and maintain. The resolved paths themselves must stay exactly as they are.

Right now the handler checks Environment.Is64BitProcess and, in each branch, assigns e.PdfiumFileName a full Path.Combine call. Each call starts from the directory of the executing assembly and appends "runtimes", the platform folder, "native" and "pdfium.dll". The two calls differ only in "win-x64" versus "win-x86". That duplication invites drift: someone could fix the base directory or the file name in one branch and forget the other. I'll pick the runtime folder name with a conditional expression and build the path once, so the directory layout is stated in a single place.

I'm not adding more platforms, such as arm64 or non-Windows, because this is meant as a pure cleanup and must not change behavior. A test, if there is one, should check that the resulting path ends in runtimes\win-x64\native\pdfium.dll in a 64-bit process and runtimes\win-x86\native\pdfium.dll otherwise.